The request handlers for price activities are spread over several files of the `JobPriceActivityService` class. The same lookups and writes are declared in more than one place. This makes it unclear which definition actually serves a request. It also gets in the way of treating the service as a single partial class.

The handlers should be declared once, in a consolidated form, with no duplicates. Callers of the activity and multi-resource line lookups should see exactly the same results and errors as today. The cleanup must not change behaviour.

This file currently holds two lookups for multi-resource lines. `Get(JobPriceActivityResourcesRequest)` returns every resource row on an activity line. `Get(JobPriceActivityResourceRequest)` returns one resource row by its own id. Both throw `WorkBookServerException` with "Invalid activity resource line id" when the id is 0. Both start from the caller's job expression and join through `JobPrice` with `AllowMultiResource == true`, so a quote without multi-resource gives an empty list or null rather than an error. The list variant filters on `ResourceId` only when it is neither null nor 0.

The underlying problem is organisational rather than logical. The main service file is being made `partial`, and it is taking over handlers such as `Get(JobPriceActivityRequest)`. Once every file contributes to one partial class, the same overload declared in two places is a compile-time conflict. So each handler needs exactly one home. I am taking these two resource getters out of this file rather than keeping two copies and deleting one later. The same goes for the other moved handlers: the commission-line `Put`, the activity getters, and the old `Post`/`Patch` variants.

I could leave these getters here and only drop the copies elsewhere. But the other handlers are being gathered into the main file, and splitting the resource lookups off on their own would keep the scatter I am trying to remove. Wherever they end up, I need to keep the exact semantics. That means the zero-id exception, the `AllowMultiResource` join condition, the "null or 0 means no filter" rule, and `SingleAsync` for the single-row lookup.

I still need to check that each removed overload now exists exactly once across the partial files. I also need to check that the `using` directives pruned in the sibling file are not still needed there. Tests should pin down four behaviours. Id 0 throws for both requests. A quote without multi-resource yields an empty list or null. A `ResourceId` of 0 or null returns all rows on the line. A specific `ResourceId` returns only the matching rows.